When the page is flung so that its momentum carries it past the top or bottom edge after the finger lifts, it stays out of bounds until the user taps the screen again. A flung page should spring back to its edge by itself, with no extra touch.

In scrollBeta, the spring-back flags correctTT and correctTD are set only inside the touch-handling branch. That branch checks whether the page's y position is above 0 or below -pageLimmit. Once the finger is up, inertia from mouseInertiaVel keeps moving the page, and the page can cross an edge. Nothing re-runs those checks, so the flags stay false and the page sits past the edge. The next tap runs the branch again, which is why the current scroll test drags at (1000, 1000) after each fling. I'll run the same two edge checks on every frame in the no-finger path as well, just before the correctTT and correctTD handling, so the spring-back starts on the frame after the page overshoots. Trying to predict the overshoot at release would be more fragile than this. The edge checks in the held branch stay. The no-finger checks run after pageLimmit is recomputed, so they use the current limit. I'll reword the held-branch comment, because "only at release" will no longer be accurate.

The test drops the tap workaround. It flings past the bottom with a drag of (0, 1920), waits 40, and expects PageY between -100 and -99. It then flings past the top with a drag of (960, 0) and expects 0 after a wait of 10, with no other touch in between.